The polygon adjustment form crashes when it is opened in edge cases. This happens when the first view has no ROI list at all, when there are no additional images, and when the ROI list is empty so there is no polygon to select. Users should be able to open the form in these cases and see an empty or reduced view without an exception. Today the whole window fails to open.

The constructor loops over data.firstView.param.rois.Count to clone the starting ROIs. It never checks whether rois is null, so a view without any ROIs throws before the GUI is even set up. In initialiseGUI the scroller's Maximum is set to additionalImages_bitmap.Count - 1. With zero additional images that is -1, but the hide check only tests for equality with 0. The scroller therefore stays visible and its handler indexes additionalImages out of range. As the existing comment says, that handler relies on initialiseGUI hiding the scroller. Later, pattern_listview.SelectedIndices.Add(0) runs even when the loop added no polygon items, and that fails on an empty list.

I take the smallest guard in each place and leave the wider flow alone. I fold the null check into the constructor's loop condition so the cloning just does nothing. I widen the hide test to Maximum <= 0 and update the handler comment to match. I only select index 0 when Items.Count is greater than zero. I keep the handler itself unguarded because hiding the scroller is the contract it already depends on. Code after the constructor that reads rois still needs a look, since the loop guard only protects the cloning. Tests should open the form with null rois, with zero additional images, and with an empty first ROI set, and check that each one opens without throwing.